Two graph style settings are applied wrongly. Choosing anti-aliased text rendering gives grid-fit text, and choosing grid-fit gives plain anti-aliasing. The axis tick style's major and minor tick counts also do not seem to take effect on the axis. Applied styles should match what was selected.

When the style is applied, `a.TextRenderinghint` is set to `TextRenderingHint.AntiAlias` only when `TextRenderingStyle` equals `TextRenderStyle.AntiAliasGridFit`, and otherwise to `AntiAliasGridFit`. That mapping is backwards. I will compare against `TextRenderStyle.AntiAlias` so each choice maps to its own hint. Any other `TextRenderStyle` member, if one exists, still falls through to `AntiAliasGridFit`, which is probably an acceptable default.

In the tick style's apply method, `nMinorTicks` and `nTicks` are copied from `MinorTickCount` and `MajorTickCount`. The mode is then forced to `Axis.TickCalculationModes.MinMax`, and that mode probably ignores those counts. I will set the mode to `NumberOfTicks` instead, so the counts are what drive the axis. The comment above that line still says the axis is switched to MinMax mode. It needs rewording so it no longer contradicts the code.

Other callers across the project are moving to the current jwGraph enum names, such as `Primary`/`Secondary` and `Line`/`Point`. Those need to build together with this change.

Tests should check three things:
- Applying each text rendering choice gives the matching hint.
- Applying an `AxisTickStyle` leaves the axis in `NumberOfTicks` mode.
- The axis carries the chosen major and minor tick counts.